In the level tests, several checks that a panel, tick or button has appeared are written as a not-null assertion on the result of looking the element up in the host. The lookup already throws when nothing matches, so these assertions cannot fail on their own. A missing element surfaces as an exception instead of a failed check, and the line does not say that the element must actually be shown. These checks should plainly assert that the element is shown, in the same style as the other host tests, so that intent and failures both read clearly.

Today the level tests check for presence with Assert.NotNull(Host.Find(name)) for BalanceBar, TimeTick, GameOverButtons/Next, NextLocked, TutorialPanel/Tip0 and Tip1. The same tests check for absence with Assert.Throws<ArgumentException>(() => Host.Find(...)). So Find either returns something or throws, and a null check on its result is decoration. Only the throw can fail the test. The real assertion is therefore hidden inside the lookup, and a failure reports as an unexpected ArgumentException from a helper rather than as a failed check on the line that states the expectation. It is also probably not the same as "on screen". Whether Find can return an element that exists but is hidden or inactive still needs a look. If it can, these checks are weaker than they look.

I want each of these to read as Assert.True(Shown(name)). That is the form the garage tests use for panels like CustomMenu, so both suites express "this should be visible" the same way. Shown answers the question directly, so a failure lands on the assertion itself with the name in it.

I am leaving the negative checks as Assert.Throws on Host.Find. Converting them to Assert.False(Shown(...)) would be a separate decision about whether "absent" and "hidden" mean the same here, and I don't want to change what those lines assert as a side effect. The Medal check also stays on Host.Find, because it needs the object to read its Image sprite, not just whether it is visible. The TextOf assertions are untouched.

Nothing in the game code changes, so the tests should still pass as they do. What they should pin down is that each element is actually shown at that moment in the script: the balance bar while the car is tilting, the time tick and the Next button on the results screen, NextLocked after the second finish, and tutorial tips 0 and 1 at their triggers. If any of these turns out to be found but hidden, that is a real bug the old form would have let through.